The header and summary comments in this file point readers to CartaPorteController by bare numbers (".9", ".11"). Those numbers mean nothing to someone reading the code. Each comment should name the controller piece it means (its location/statistics handling and its vehicle handling) so a maintainer can find the caller.

This file's header says its location save and statistics calls come from CartaPorteController.9. The summary on CpVehSql says its vehicle writes belong to CartaPorteController.11. The numeric suffix is unclear: a reader cannot tell which controller part it means without searching. The same pattern runs through sibling files, whose comments cite .3, .7 and .10. Those are being renamed to descriptive piece names like Catalogos, Timbrar and ValidarEliminar. So here .9 becomes Ubicaciones, matching the MirrorRepositorio members that wrap CartaPorteCatalogosDatos.UbicacionesAsync, and .11 becomes Vehiculo.

These are comment-only edits, and nothing about compiled behaviour changes. The names have to match the names used everywhere else. The logging helper file must also cite Ubicaciones for what was .9, or the cross-references drift apart. No test applies. A quick search for leftover "CartaPorteController." followed by a digit across the project is the useful check, along with similar numeric references like BuzonOCService's ".2".